The dasha tree can't be used at all. Every navigation method on the dasha node throws NotImplementedException: opening, closing, opening by level or date range, opening the path to a date, finding the nearest date, finding a lord combination, flattening the tree and getting the lord string. The node also has no readable string form. Because of this, nothing that shows or searches Vimshottari or Varshphal periods works. These operations should behave the way the tree views and searches expect. Sub-periods should be computed lazily when a node is opened. Deeper levels should stop at the calculator's maximum level.

Right now the node has its navigation surface declared, but every body throws: Open, Close, OpenLevel, OpenDateRange, OpenDate, FindNearestDate, FindGrahaCombinationRec, the three-argument FlattenTree and GetLords. The one- and two-argument FlattenTree overloads only forward to the one that throws. The calculator's constructor and GetMahaDashas are being filled in alongside this, so the node methods are the last missing piece. The model I'm working from is lazy. A node's nodes list stays empty until it is opened, and an empty list means the node is closed. The calculator's AddNodes fills in the children when asked.

Open becomes a guarded call to calculator.AddNodes. It does nothing when the node already has children or when its level has reached calculator.MaxDashaLevel. That check keeps Open idempotent and stops the tree at prana level for Normal mode, or the lower limit in the Varshphal modes. Close just clears the list. OpenLevel is OpenDateRange over the calculator's StartDate to EndDate. OpenDateRange walks the children whose level is below the target and whose span overlaps the range, meaning begin <= End and Range.End > Begin. It opens each such child and recurses. I considered flattening first and then opening, but recursing per child keeps the overlap test local and never touches subtrees outside the range.

OpenDate looks for the child that holds the date using the existing Compare. It returns null if there is none. Otherwise it adds the child to the optional Path, opens it and recurses, falling back to the child when the recursion finds nothing deeper. FindNearestDate uses the list extension FindNearestInSortedListEx, clamped with Math.Max to 0 so that a date before everything yields the first node. The Open flag means "search only what is already opened". When it is false, the method opens nodes on the way down. Deepest decides whether to keep descending. An unopened root therefore returns the maha dasha, which is what the tests expect before anything is opened.

FindGrahaCombinationRec searches depth-first for a child whose graha equals Lords[Level]. It returns that child at the last index and otherwise opens it and recurses. On a miss it closes the node again, so a failed search leaves no stray open branches. FlattenTree collects the nodes inside the FromLevel..ToLevel window in date order. It stops descending at ToLevel and opens closed nodes only when OpenedOnly is false.

GetLords walks up the parents while level > 0, which skips the root, and builds a DashaLords array. It formats that with vedStrings.DashaItemsToString, which produces something like "Sa-Me-Ke". Its Birth parameter goes unused, which I'll accept to keep the signature. I'm also adding ToString: the graha name, DisplayDate and the duration through vedStrings, so list views show something useful.

The tests should pin down these behaviours. A fresh maha node has no children. Open yields nine antar dashas starting with the maha lord, each with the node as parent, and Close empties it again. OpenDate on a 1990 date returns a level-5 node and fills the path. FindNearestDate with Open set to true finds Venus before anything is opened and the deeper node afterwards. The ToString format should read, for example, "Saturn <date> (18y 0m 26d)". CalcLinesNearDateRec and CreateDistance have moved out of the old class body, and I still need to confirm the partial file supplies them.